The names used for permission levels have drifted across the code base. Different places refer to the same activity permission levels by different names, such as Modify, Execute and View in one place and ReadWrite, ReadAndWrite, Write and ReadOnly in others. Table permissions, cascade types and delegation rights have the same problem. These names no longer match one vocabulary, so the code does not line up with the types it depends on.

Every caller should use the current level names: None, Read, Resubmit and FullControl for activities, and Read and Write for tables. The access rules must stay exactly as they are. A user should get the same effective access as before.

In the workflow security class, the instance-level permission getter and GetNativeActivityPermissionAccess express every result in terms of ActivityPermissionAccess.Modify, Execute and View. When no permission check is required, the getter hands back Modify. Otherwise it walks down the role actions in a fixed order: ModifyInstance yields Modify, StartInstance yields Execute, and ViewInstance yields View. The native variant does the same walk but tests ExecuteInstance in the middle slot, and it caches the answer in activityInstancePermissionTable. The permission type's members are probably now None, Read, Resubmit and FullControl, and the delegation type probably uses ViewProcessAndActivity, so these references no longer line up.

This is a rename, not a change in behaviour. Modify becomes FullControl, Execute becomes Resubmit, and View becomes Read. The delegation check compares against DelegationRights.ViewProcessAndActivity instead of View. I am deliberately not touching which role action maps to which level. StartInstance stays in the first method and ExecuteInstance stays in the second, even though the asymmetry looks odd, because altering it would change who can do what.

The subtle part is the ordered comparisons. The code caps access with "permissionAccess > Read" for Completed and Aborted instances, and again for a delegate holding only view rights. Other callers use "< Resubmit" to decide whether to fall back to the inbox lookup. Those comparisons only stay correct if the underlying values still order None < Read < Resubmit < FullControl. I need to confirm that ordering in the enum definition before trusting the rename. Otherwise a completed instance could quietly escape its cap. The default in GetNativeActivityPermissionAccess is also FullControl. It is returned whenever the activity is not an ISecurableItem or no check is required, and that matches the old Modify default.

The same vocabulary has to be applied everywhere else, or the build will still be broken. That covers the task fetch check that downgrades unfetched tasks to Read, the submit-form policy that requires Resubmit, the one-click handler, and the organization-based reduction of FullControl to Read. It also covers the filter form that stamps FullControl into its XML, and the label maps in the design and studio UIs. Table permissions move from View to Read and from Update/All to Write, and CascadeType moves to None, Lower, Upper and UpperAndLower. Some comments in this file still say "View"; they describe the same level and I may touch them up separately. Other references in files I have not gone through yet still need a search.

Tests should pin down the mapping itself. With no check required, the result is FullControl. Each role action yields its expected level in both methods. A FullControl or Resubmit user on a Completed or Aborted instance gets Read. A delegate with ViewProcessAndActivity rights gets Read even with a higher role. A cached value from activityInstancePermissionTable is returned unchanged on the second call.